The code that builds the OPC reference number, from the client reference and item number, carries redundant integer casts in two places. The same holds where that reference is stored as subscription State. The casts make simple arithmetic harder to read. It should read plainly, with identical values.

In two places the reference is computed as (int)(m_clientRef * 1000) + itemNr: once for a single item and once for the DA subscription setup. Later, s.State is assigned (int)opcRef. m_clientRef is probably already an int, so the product is already an int and the cast does nothing. opcRef is itself an int, so casting it again when assigning State is also a no-op. These casts suggest a type conversion that isn't happening, which misleads readers. I'll drop them and leave the arithmetic as m_clientRef * 1000 + itemNr.

I'm not replacing the inline expression with a helper, because that would go beyond a readability cleanup. Overflow behaviour and the fewer-than-1000-tags limit described in the comment are the same either way. If m_clientRef * 1000 + itemNr turned out not to be an int, the compiler would reject the change, so that assumption gets checked automatically. A test should confirm that client 3, item 7 still yields 3007, and that the subscription's State equals that same value.